The folder-wide AI document code carries a stray numeric suffix on its type names: SourceCandidate211, AiDocumentSource211 and AiDocumentReader211. The same suffix also sits on members elsewhere, such as IsAiBusy211, SetAiContext211 and clipboardWired211. The number means nothing to someone reading the code, makes the names harder to search for and to talk about, and leaks into the header comment and the tests. I want these types and their references to use plain descriptive names, with the same behaviour. The codebase should read consistently, and a future change should not have to carry the suffix forward.

In this file, SourceCandidate211 is a record of path, name, size, modified time, eligibility and score. AiDocumentSource211 holds the read text or an exclusion note and splits the text into segments, labelling each one from the place line above it. AiDocumentReader211 defines the limits (MaxDocuments, MaxHelperDocuments, MaxCharacters) and the Place marker character. It also provides Extension, TryRead and IsWholeFolderRequest. The "211" suffix adds nothing to any of these names; the words before it already say what each type is. So the job is a pure rename: drop the suffix and keep every member, constant and line of logic as it is.

I could rename only the types in this file, but the suffix also appears in MainWindow fields (clipboardWired211, preferredMinWidth211, maximizeAnchor211 and others), in MonitorBounds211, AiConnectionDialog211, AiHistory211, Store.AiScope211, and in DocumentPane's IsAiBusy211 and SetAiSelection211. Leaving those behind would keep the mixed naming I want gone, so I rename them together. A plain rename works better than aliases or compatibility wrappers. The types in this file are internal, so no outside caller depends on their old names.

Inside this file, the references have to follow the new names. AiDocumentSource's segment loop checks lines against AiDocumentReader.Place. SourceText.Type calls AiDocumentReader.Extension. The header comment and the doc comment on Place mention the old names, so I fix those too and keep the prose accurate. The place character '\u001F' and the size limits stay exactly as they are. One risk is a name clash: dropping the suffix could collide with an existing type or member, such as a MonitorBounds or AiHistory declared elsewhere. I need to check that before relying on the compiler. nameof(AiHistory211.Label) in DocumentPane must be updated as well, or the ComboBox binding path would go stale. Since nameof breaks the build if missed, the compiler should catch that one. Other files I haven't opened probably reference these names too, so a full build is the real check.

The tests in AiFolderSourceTests call the reader and source directly. They need the new names but no change to what they assert: the command terms, TryRead returning the path, segment texts such as "1. 팀장 승인", the "## 예산" table heading, the labels "", "1행" and "5행", and a null result with a warning for a broken file. If they pass unchanged apart from the names, that confirms the rename changed no behaviour.